Several identifiers in the zeus imaging code are misspelled. These include the gray-palette helper named "Pallete", the ruler method "drawRulerOnWholeImag" and its log text, and "ProduceNameIndex" in the scanner product code. The misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In this file, the two Format8bppIndexed branches each give the bitmap a gray palette by calling SetGrayPallete on bitmap.Palette, so that each index shows as the matching gray level. Other files call the same helper through MDUtilities.SetGrayPallete. The misspelling is only cosmetic, but it makes grepping for "palette" miss these calls. So I am renaming the helper to SetGrayPalette and updating every caller in the same pass: the two here, ToGray, and the many 8bpp branches elsewhere. A partial rename would not compile.

I am not keeping the old name as a forwarding alias. That would leave both spellings in use. The unqualified call here probably means this file is where MDUtilities is declared, so the definition itself should be renamed here as well; I will check that. The rename changes no logic, and the //2015.02.20 markers stay. The test that matters is a clean build plus one 8bpp output whose palette still maps index n to gray level n. The reworded "drawRulerOnWholeImage" log text may affect anyone searching old logs.